When no document is selected, input validation in the signing clients crashes on Documentos[0] instead of validating normally. An empty list should not throw. It should go through the same validation path, with the first document checked only when one exists. This keeps the clients from failing on an empty selection.

Right now ValidarArchivosEntrada flags more than one document with "Solo es posible firmar un solo documento" and sets bValida to false. It then always calls mFirmaDocumento.ValidaArchivo on Documentos[0]. With an empty collection that indexer throws before mFirmaDocumento.Error is even read. The doc comment says as much. A sibling client with the same override, described as "As in ClienteZip", has the identical flaw, so both need the same fix.

I will guard the call with a Documentos.Count() > 0 check and leave the rest alone. The multi-document error and the Error check stay as they are, and I will update both doc comments. I am not adding a new "no document" message here. That would change user-facing behavior, and the empty case is probably handled elsewhere, which still needs a look. Note that with zero documents the result then depends only on mFirmaDocumento.Error's prior state. Tests should show that an empty list no longer throws, a single document is still validated, and two documents still return false.